Managed overrides of getObjectSaveVersion now take the maintenance-version argument by ref, but the director callbacks in OdDbViewRepOrientation and similar wrapper classes still pass it as out. That no longer matches and will not build. The callbacks should hand the native caller's value to the override so it can read it.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 gets pMaintVer by value from the native side. It then calls getObjectSaveVersion with out pMaintVer. The out binding means the incoming value is treated as unassigned, so the override can never read what native code supplied. Now that the override's parameter is ref, the out call is also a compile error. The fix is to pass ref pMaintVer. I keep the delegate's by-value parameter and the int cast on the return value as they are. I also change the doc comment so it says "ref" instead of "out".

The same callback appears in many sibling wrappers, including OdDbViewRepOrientationDef, OdDbViewRepModelPlaneDef, OdDbShFillet, OdDbShHistory and the section and detail definitions. Each of those needs the same one-word change, plus its comment where the comment mentions out. While I am in these files, I will probably also need to change decomposeForSave's exchangeXData from ref to out where that override changed.

Anything the override assigns to pMaintVer still stays in the local copy, because the delegate parameter is by value. Whether native callers should get that value back is a separate question, and it still needs a look.

For testing, I want a managed subclass that overrides getObjectSaveVersion. When native code triggers the save-version query, the test should check two things. First, the override sees the pMaintVer value that native code passed in. Second, the returned version reaches native code unchanged.